In the SimplePricing class, the field that holds the most recent L1 price update is named `_ud`. The name says nothing about what it stores, so the pricing code is harder to read and maintain. Give it a descriptive name. Behaviour should not change.

The class subscribes to an `IPriceHandlerL1`. In the update callback it copies `update.L1.BestAsk` and `update.L1.BestBid` into `_ask` and `_bid` and stores the whole update in `_ud`. It then raises `OrderPricesUpdated`. A property getter returns `_ud`, so the field is the cached latest L1 update. The name `_ud` is unclear. I'll rename it `_lastPriceUpdate`, which says both "latest" and "price update", and keep its type `IPriceUpdateL1` and its `null` initial value.

This is a private field, so only its declaration, the assignment in the update callback and the getter change. The public property name and the event stay as they are, and nothing outside the class needs to change. Renames of the same kind are going in elsewhere in the codebase (for example `temp` to `midPrice`), so this keeps the naming consistent. No behaviour changes, so no new test is needed. It is enough that the project still builds and the existing pricing tests, if any, still pass.